The app's barcode sheet setup no longer resolves the tray definition type unambiguously where the tray definition query is cast for the picking tray barcode sheet. The picking tray sheet must keep receiving the picking tray definition query so that the app builds and tray barcodes work as before.

At the moment, the picking tray barcode sheet is built by casting trayDefinitionLocalQuery to SimpleLocalQuery<TrayDefinition, int> and passing it to PickingTrayBarcodeVM. The bare name TrayDefinition probably now matches more than one type through this file's using directives, or matches the wrong one. That leaves the build broken on an ambiguous reference, or worse, a cast that compiles against the wrong generic argument and only fails at runtime with an InvalidCastException.

I will fully qualify the argument as Yummy.Picking.TrayDefinition at this one spot. That is narrower than dropping a using, which could break other references in this large file. It is also lighter than adding a using alias for a single occurrence. ContainerQuantityVM takes trayDefinitionLocalQuery without a cast, so it probably needs no change. Any other bare TrayDefinition uses in the file still need a look. A test should confirm that the project compiles and that building the barcode screens produces a PickingTrayBarcodeVM without a cast exception.